The tree-building code for the contract component's category, location, status and item nodes is hard to follow because several names say the wrong thing. A parameter called `_Nodes` holds one node. In the add-node helpers, the argument called `_ParentNode` is really the group root used for the lookup, and `_Node` is the real parent. The location and category loaders store their Ids in a variable called `ItemId`, and the status loader uses `PersonId`. The item-deletion routine also carries a flag that never changes. I want names that match what each value is, with tree behaviour left exactly as it is.

The add helpers take two nodes. `AddLocationNode` and `AddCategoryNode` pass the first one to `CommonLib.Tree.SearchInNodes` and attach, move or reinsert under the second. The comment inside `AddLocationNode` already says the lookup gets the group root and not the target parent. Yet the first parameter is named `_ParentNode`, and the real parent is the bare `_Node`. Anyone reading `Node.Parent.Name != _Node.Name` has to work backwards to see that `_Node` is the intended parent. I'll rename the pair to `_RootNode` and `_ParentNode` so the signature agrees with the comment. Every caller passes the two nodes by position, `node` first and then `node`, `mNode.Parent` or `mNode`. So the calls keep their order and meaning, and only the names inside the bodies change.

The recursive walkers `RefreshItemInNodes`, `DeleteItemInNodes`, `DeleteLocationInNodes` and `DeleteCategoryInNodes` all take a single `TreeNode` called `_Nodes` and then iterate `_Nodes.Nodes`. The plural suggests a collection when it is one node whose children get visited. Renaming it to `_Node` makes the loop read naturally. I'll keep the `ArrayList` copy of the child collection as it is, because nodes are removed during the loop.

In `DeleteItemInNodes`, the local `Deleted` starts as false, and nothing in the body ever sets it. The guard `Deleted == false` before the recursive call is therefore always true, and the recursion runs for every non-null child. I'll drop the flag and the dead condition. A removed node is still visited afterwards. That was already the case, and walking a detached subtree only removes matching descendants from it, so the result is the same.

I won't copy that simplification into `DeleteLocationInNodes` or `DeleteCategoryInNodes`. They also declare `Deleted`, and the location one's comment says a removed node's subtree is not visited. Those flags probably do work there, and removing them would change what gets walked. I'll leave both alone apart from the parameter rename.

The loader loops get honest variable names. The location loop's `ItemId` becomes `LocationId`, the category loop's becomes `CategoryId`, and the status loop's `PersonId` becomes `StatusId`. Each one flows into `IdList`, into the node key through `ToString()`, and in the status case into `SearchInNodes` and `AddNode`. All of those uses have to move together, or the code will not compile. Each is a single scope, so there is no risk of clashing with another local. Other files in the same component get similar tidying in this pass, such as the designation combo box and its handler names. They are separate, and I'll only check that nothing in this file refers to them.

No behaviour should change, so a test pins down the resulting tree and not the names. It should load a location and a category hierarchy in `[NodePos]` order and check that each node ends up under the right parent at its stored index. It should then reload after moving a node to another parent and check that the node and its subtree move and are not duplicated. It should drop an Id from the list and check that the node is pruned. A status reload should update text in place, keyed by status Id. For item deletion, a group node that shares the item's number must survive, and item nodes nested below a matching item must still be removed.